The scope config file writes a channel count that includes every entry in ChannelSources, but only IdlParameterObject entries are actually serialized. When other entries are present, the header claims more channels than follow, so readers of the file misparse it. The count written should match the channel entries actually written.

Right now NumberOfChannels is derived from ChannelSources.Length, masked to a byte, and is written into the header before the channel loop. That loop only emits entries that are IdlParameterObject and silently skips the rest. The existing comment even admits the mismatch: skipped entries still count, so the header can overstate the number of entries that follow. Anything parsing the file will trust the count and read past the real channel data.

I could drop non-IDL entries from ChannelSources earlier or throw on them. But the serializer already defines "skip others" as its behaviour. The smaller fix is to make the count use the same filter, counting entries where c is IdlParameterObject via LINQ, which needs a System.Linq using. The null case still yields 0, and the 0xFF mask stays. I'll rewrite the comment to describe the now-consistent behaviour. A test should build ChannelSources with a mix of IdlParameterObject and other entries and assert that the written count byte equals the number of IDL entries serialized.